When the server no longer recognises a session, it now answers with 403 Forbidden rather than 401. The client treats 403 as success when it submits steps. It also does not map 403 to an unauthorised result elsewhere. A stale session therefore does not sign the user out during sync. Either way, whether the sync is fetching the open challenge or submitting steps for a challenge in progress, the user should see "Incorrect email or password" and be signed out.

On the client, the status-to-result mapping turns StatusCode.Unauthorised into WebServiceResult.Unauthorised. StatusCode.Forbidden has no case there and probably falls through to the default. The step-submission path is worse: it explicitly maps Forbidden to WebServiceResult.Success, so a refused session passes silently. Now that the server refuses unknown sessions with 403, I add Forbidden next to Unauthorised in the switch. In the submission branch I change Success to Unauthorised. That way the existing sign-out handling runs without a second code path. I keep Unauthorised mapped as well, in case some endpoint still returns 401. I still need to check why Forbidden was ever mapped to Success. It may have covered some legitimate rejection that should not sign the user out.

The tests need to cover both ways the sync can hit the dead session. The existing sign-out-during-sync test gets a loop over inProgress false and true. In the true case the phone first syncs, gets past the "Sync Was Successfull." message and opens challenge 0, so the next sync submits steps before anything else. Both cases must show the "Incorrect email or password" dialog, and the user must end up no longer authenticated. The test that signs out and then queries the active challenge with the old key must now expect StatusCode.Forbidden.